Enemies lose sight of the player because of the player's own trigger volumes. The melee reach box sits on the Player layer, and the shot's alert circle sits on the default layer. An enemy's sight ray can stop on one of these instead of on the player's body. Enemies should see the player through both triggers. The melee reach also feels too short and should be a bit longer.

Right now the melee object in the player setup is put on layer 8, Player. The comment there says a zombie's sight ray that meets the trigger will still count it as seeing the player. That is only a workaround: the ray reports the 3×3 reach box rather than the player's collider. The AngryTo prefab built from prefabs, a 6-unit trigger circle, has no layer set, so it probably stays on Default. A sight ray can stop on it, which may hide the player from an enemy. I'll put both on Ignore Raycast (layer 2), so sight rays pass through them to the real body. I'm not changing each enemy's raycast mask, because the trigger objects are the thing that is wrong, and one layer setting here covers every enemy. One thing still needs a look. MeleeController and AngryTo probably use OnTrigger callbacks. The layer collision matrix for Ignore Raycast should still let them touch enemies, since Unity's physics contacts are separate from raycast filtering.

I'm also raising attack_distance from 1 to 1.5 so melee lands more reliably. Tests should check that an enemy standing behind the melee box, or inside an alert circle, still sees the player. They should also check that a hit at about 1.5 units connects.